When a list-of-values lookup is used on a text box that is not inside a data grid row, or when the grid has no selected row, the validation code still tries to copy description columns into the current grid's selected row. It can then fail on a missing grid or selection. Also, the SerPac customer handling is skipped whenever the earlier description branch applies. The lookup should work with or without a selected grid row, and customer-specific handling should run whenever a SerPac customer is configured.

In both the LOV-selection path and the direct-entry validation path, the block that copies description columns runs whenever the LOV table or objDataTable has more than one column and delPassDataRow is null. Inside that block the code writes into CommonFunctions.objDataGridCurrent.SelectedItem, cast to DataRowView. Nothing there checks that a current grid exists or that it has a selected item. A plain text box outside a grid, or a grid with no row selected, probably ends in a null reference. I want both conditions to also require that objDataGridCurrent is not null and that its SelectedItem is not null. When there is no grid context, the description-copy block should simply be skipped rather than failing.

The second problem is the branch that handles GSValidatation.stringSerPacCustomer. It is chained as an else-if after the description handling, so it only runs when the earlier branch is not taken. The customer logic, which fetches the quotation-number column from Tag, is independent of description copying. I'll make it a standalone if so it runs whenever a SerPac customer is set and objDataTable is non-null. It still needs a look whether that logic itself touches the grid without its own null checks.

I'm guarding inline rather than returning early, because the rest of each handler, such as setting the text and GsDescription on the text box, should still run without a grid. Tests should cover three cases: a lookup on a text box with no current grid, a grid with no selection (no exception, text box still filled), and a SerPac customer configured alongside a multi-column LOV, where both behaviours should now run.